In the dynamic language XML loader, ResolveType uses a meaningless local name, num, for the position of the comma that separates the type name from the assembly name. The name should say what the value holds, so the parsing is easier to read and maintain, with no change in behavior.

ResolveType looks for the first comma in typeReference. If there is none it returns null. Otherwise it takes the trimmed text before the comma as typeName, and the trimmed, lower-cased text after it as assemblyName, appending a comma when that part has none of its own. The index variable is called num, which hides its role: every later use is a Substring bound around that comma. I am renaming it to commaIndex, and I am not restructuring anything, for example by switching to Split, because that could change how references with several commas are handled. Splitting only at the first comma must stay exactly as it is.

This is a rename only, in line with similar renames elsewhere in the loader (category to key, flag to isSecure, attribute to foreColor). A test should confirm that a reference with no comma still returns null, and that one with a version or culture after the assembly name still yields the same typeName and assemblyName.